Plain, untyped keywords cannot be handed to core code that expects a keyword value. Setting a keyword from a normalized or localized string, with optional throw-on-failure, works only on the typed keyword. Every keyword should support this, and typed keywords should still return their typed value.

Today the typed keyword subclass owns TrySetNormalizedValue and TrySetLocalizedValue, each with an overload taking Meldanix.FailureOptions. It also owns the private Check helper, which throws a FormatException naming the value and KeywordType.Name when the set fails and ThrowException is set. None of this needs T. It only wraps TrySetNormalizedString and TrySetLocalizedString and reads KeywordType.Name, so I move the whole group into the base Keyword. There it also serves the core keyword value interface that Keyword is about to implement. Keeping copies in the subclass would just duplicate the code.

The base will expose a Value property that returns the keyword itself. The subclass's T Value then hides it, so I mark it new and leave the getter and setter as they are. Callers holding the typed class still get T, and callers holding a base reference get the keyword. Tests should check both Value views. They should also check that an invalid string returns false without the flag and throws FormatException with it, on typed and untyped keywords alike. The list classes gain a second enumerable interface, and their LINQ calls probably need explicit type arguments. Those call sites still need a look.